In the effect display code of CosplayStatus, the loops that hide every effect slot name their loop variable as if it were the GameObject itself. It is really a key/value pair from the slot dictionary, so readers have to look twice to see that `.Value` is the object being hidden. The name can also get in the way of other locals in the same methods. Four such loops exist: one over the effect slots and three over the effect-diff slots. Give them a clear, consistent name. Behaviour must stay exactly the same.

Four methods in CosplayStatus fill a dictionary keyed by slot number. One is dictEffectObj, with entries for "Effect2" and "Effect3" visible here. The other three are dictEffectDiffObj, with "EffectDiff1" to "EffectDiff3". Each method then runs a foreach over the dictionary and calls SetActive(false) on each value, so slots left from an earlier card do not stay visible. The loop variable is a KeyValuePair<int, GameObject> named `obj`. That name suggests a GameObject, and `obj.Value.SetActive` reads oddly. In a file that deals with many GameObjects, `obj` is also a likely name for a real local elsewhere in these methods. C# does not allow a nested-scope local to share a name with a local in the enclosing scope, so the generic name makes later edits to these methods more error-prone. I still need to check whether any of the four methods already declare an `obj` further down.

I am renaming the variable to `pair` in all four loops, so the name says what the element is and the loops read the same way. I considered leaving the name and using `var`, or looping over `dict.Values` with a GameObject variable. Looping over `dict.Values` would change how the loops iterate, not just what they are called. I want this to be a rename with nothing else moving. Enumeration order, the SetActive(false) calls, and the early return when userCosplayStatus is null all stay as they are.

There are no edge cases that matter here. The loop body only reads `.Value`, and the new name is scoped to the loop, so nothing outside the loop refers to it. No other code needs to change. No new test is really needed beyond confirming the file still compiles. If there is a check for the effect panels, it should still show every Effect and EffectDiff slot inactive right after the loop, before the master data fills them in again.